The Cosmos Mini Chaos scenario in the test suite covers its element shots and its melee kin, but nothing covers its circle of light. That light should spare the King while he is wholly inside it and kill him once he reaches its border. Coverage for this behaviour is wanted so it cannot silently break.

The scene helpers here build pieces of the lesser-boss scene by hand, for example the flying queens, which return the parts a test asserts on. No helper builds the Mini Chaos light yet. I want a static builder in BossLesserScene that makes an object at a given position with a trigger CircleCollider2D, a KillPlayerOnTouch, and CosmosMiniChaosLight with borderSize set to 0.5. It should return the KillPlayerOnTouch so the test can read its Activate flag. I keep the object inactive while I add components and set fields, then activate it, so the light's setup probably runs with its configured values and not with defaults. I still need to check that CosmosMiniChaosLight really reads borderSize and toggles Activate.

The test extends CosmosMiniChaosCastsItsElementsAndDies and its comment. It places the light on the King and steps a few frames. It then asserts that Activate is false and the King is alive, which pins the "wholly inside" case. Next it moves the King right by 2.8 units and expects death within 0.5 seconds, which pins the kill at the border. The exact circle geometry that Box gives the collider with size 6 is something I should confirm, so that the 2.8 offset really lands him at the edge and not past it.